The Calculation test suite repeats the same small helpers in several test classes. Each class has its own copy of the unique-name generator (a name plus a short random suffix), its own loop that finds a grid row by a cell's value, and in two places its own private toolbar-click helper. When one copy changes, the others drift. I want each of these behaviours to live in one shared place that every test class uses, so the tests read the same way everywhere. Test behaviour must stay the same, including the exception when a looked-up row is missing.

Today the costing tests keep several private helpers. CostingData has a public static Unique that appends a six-character slice of a new Guid to a name, and CostingData.Row walks grid.RecordCount rows, compares the Convert.ToString of the cell under key with the value, and throws ArgumentException "no row " + value if nothing matches. The recipe tests and the handbook tests each declare their own static Unique with the same body. The recipe tests' MoveTo repeats Row's loop but moves the grid instead of returning an index. The retail-register test and the StatFact test each define a Press helper that calls the form's toolBar_ButtonClick through reflection with a ToolBarButtonClickEventArgs built from the named ToolBarButton field.

None of this is wrong on its own. The copies are just duplication. TestSupport is already the common helper class that every test class calls for Get, Call, Scalar, Table and Answer, so these three behaviours belong there too. I'll add Unique, a row lookup, and a toolbar press to TestSupport, then delete the local copies.

For the row lookup I need to choose between a helper that throws and one that returns a sentinel. CostingData.Row throws, and callers such as gd.MoveTo(CostingData.Row(...)) depend on that. Some future caller might want to test whether a row exists without catching an exception. So the shared helper, RowOf, returns -1 when no row matches, and CostingData.Row becomes a thin wrapper that keeps the existing ArgumentException with the same message. The recipe tests' MoveTo can then call CostingData.Row and pass the index to grid.MoveTo, so its throw-on-missing behaviour stays the same. CostingHandbooksTests has its own IndexOf. I'll leave it alone for now and check later whether it matches RowOf exactly before folding it in. PressTool takes a plain Form rather than ReestrRoznCen, as the handbook version already did, so the one helper serves both callers.

There are a few edge cases. The comparison must stay string-based through Convert.ToString, because the tests pass ints such as pBun against cells that may hold boxed ints or strings. A null cell becomes an empty string, as before. RowOf returns the first match only, which is what the old loop did. Unique keeps the space separator and the six-character "N" Guid slice. Tests such as the register export look up sheet rows with StartsWith(loaf), so the name must remain a prefix of the generated text.

Beyond this file, every call to CostingData.Unique, including Item(Unique("Статья")) inside PlanFormulas and the Raw insert, moves to TestSupport.Unique. Every Press call becomes TestSupport.PressTool. Removing the public CostingData.Unique means any other project file that still calls it would stop compiling, so I'll search for stragglers beyond the files I'm touching. Removing the local helpers might also leave using directives unused, which is harmless but worth tidying.

No new test is needed, since this is a refactor. The existing tests are the check: the formulas, planned-costing, preliminary-calculation, retail-register, recipe and handbook tests should all pass unchanged. In particular, the register test's delete step relies on CostingData.Row finding the bun line and on PressTool reaching toolBar_ButtonClick. If I wanted a direct check, a small test could confirm that RowOf returns -1 on an empty or non-matching grid while CostingData.Row throws ArgumentException.